Reading a cached session file today turns whatever type was serialized into it back into an object. The agent should only load the kinds of objects it stores itself. Anything else in a cache file should make the read fail with a clear error.

Right now `PersistanceUtility.ReadObject` runs a plain `BinaryFormatter` over the file and casts the result to `T`. So whatever type was serialized into a cache file gets built before the cast is checked. I am giving the formatter a binder that resolves only the agent's own stored types. That includes the generic `List<AssociatedProduct>` and `int?`. Any other type name throws a `SerializationException` that names it. I prefer a list of allowed types over catching errors after the cast, because by then the object already exists.

The test goes into the existing test for session 603, after the connection-problem checks. It writes an `ArrayList` with `StoreObject` to `Signature.trk` in `Agent.SessionFolder(603)`. That is an ordinary serializable framework type that the agent never stores. The test then reads the file back into an `object`, so a failed cast cannot be what throws. It asserts `SerializationException`, which needs the `System.Runtime.Serialization` using, while the `ArrayList` needs `System.Collections`.